Saving data that holds a Vector2Int or a Color through our JSON layer does not work. Because the serializer writes every public property, static ones included, these Unity value types nest without end instead of producing a finite object. Vector2 and Vector3 are already written as their plain components, but Vector2Int and Color are not. Both types should serialize as just their components: x and y as whole numbers for Vector2Int, and r, g, b and a for Color. They should also read back from that form, so save data holding them is usable.

Right now the static setup in JsonManager registers ignore support for the DynamicValue types and adds LitJson exporters for only two Unity types, Vector3 and Vector2. Each exporter opens an object, writes each component by name with a cast to double, and closes it. Any other Unity value type falls back to LitJson's reflection export, which walks every public property. That includes static ones such as Vector2Int.zero, which is itself a Vector2Int with the same statics, and derived ones like Vector3.normalized. So the walk never ends. Vector2Int and Color are the ones we now serialize, so they need the same treatment.

I'll add exporters for Vector2Int and Color next to the existing two, and put Vector2 and Vector3 in a matching form. The property-name-then-value pair repeats for every component, so a small WriteNumber helper keeps each exporter short. It needs a double overload and an int overload. Vector2Int components are ints, and writing them as integers keeps the JSON faithful to the type. Float components pick the double overload, because a float converts implicitly to double but not to int, so Vector2, Vector3 and Color still come out as doubles, the same as today. The widening gives long decimals for values like 0.1f, but that matches the current output for vectors. I'm not switching to a generic reflection filter that skips static properties. Per-type exporters are explicit, already the pattern here, and decide exactly which fields appear.

The comment should state the general cause and that the values read back into those same fields. Whether import really maps these objects back for each type still needs a look, probably by checking that LitJson fills public fields by name. A test should serialize an object holding a Vector2Int and a Color. It should confirm that this finishes, writes only x and y as integers and only r, g, b and a, and that deserializing gives back equal values. It should also check that existing Vector2 and Vector3 output is unchanged.